The FenraVio interop declarations do not line up with the native type library. Coclass interfaces such as Templates, Tab, Unbound, Unbounds and TextControl stand alone instead of carrying their default interface, so a caller holding a Tab cannot reach ITab members or the tab events through it. ReadFile and WriteFile take GalsaTor.CSVFile where the FenraVio interfaces expect their own CSVFile, and several classes lack the properties and events of the interfaces they claim. I want these declarations to match the type library's contract and compile cleanly, so callers can use them as real COM objects.

Right now each coclass in this file, such as TabClass, UnboundClass, UnboundsClass or TextControlClass, lists both its coclass interface and its default interface, for example TabClass : Tab, ITab, _ITabEvents_Event. The coclass interfaces themselves, though, are declared with no base: Tab, Templates, Unbound, Unbounds and TextControl only redeclare ReadFile, WriteFile and a few other methods. The type library relationship, where "X" is the default interface "IX" plus its event source, is not expressed. A consumer typed against Tab therefore sees only the handful of methods copied into it, not ITab's members or the _ITabEvents_Event events.

The second problem is the CSVFile parameter. Every ReadFile and WriteFile here takes GalsaTor.CSVFile. The FenraVio interfaces being filled in elsewhere, IFormTabs for one, declare ReadFile and WriteFile with an unqualified CSVFile inside the FenraVio namespace. If the class methods keep the GalsaTor type, they no longer satisfy those interface members, and C# reports unimplemented interface members. I want to switch every ReadFile and WriteFile in this file to the plain CSVFile so the class, the coclass interface and the default interface all agree on one type. I still need to check which CSVFile the name resolves to from inside FenraVio, and that it is the one the native signature expects.

Third, the classes claim interfaces whose members they do not declare. These include the plain COM properties of IInputControl and ICalculatedAreaControl and the events of the _Event interfaces. I could write those members straight into this file, but each class would grow by dozens of property lines and mix generated-shaped declarations with the short method lists kept here. Instead, I'll mark TableAttributesClass, TabClass, UnboundClass, UnboundsClass, SetValuesCtrlClass, SummaryControlClass, SummaryCtrlClass, TextControlClass and TextCtrlClass as partial. A companion file can then add the missing members as explicit interface implementations forwarded to the native server. Marking them partial changes nothing at runtime. The ComImport-style attributes on these declarations stay where they are.

For the coclass interfaces I'll add the default interface as a base. That means Templates : ITemplates, Tab : ITab and _ITabEvents_Event, Unbound : IUnbound, Unbounds : IUnbounds, and TextControl : IInputControl and _IInputControlEvents_Event. ReadFile and WriteFile stay redeclared on the coclass interface with their DispIds. Where the base declares the same signature, the derived one hides it, which probably only raises a hiding warning. It is worth checking that the DispIds agree between the two declarations. A single public extern method on the class satisfies both slots.

The edge cases are where the DispId differs between a coclass's copy and its default interface. It also matters whether any ITab, IUnbound or IUnbounds member clashes with something the companion partial adds, since a duplicate explicit implementation would not compile. SetValuesCtrlClass, SummaryCtrlClass and TextCtrlClass still list GalsaTor.IInputFormCtrl and keep their GalsaTor event-source strings; that part is intentional and stays. I also need to confirm that every partial class has exactly one declaration carrying the Guid and ClassInterface attributes, because those must not be duplicated in the companion file.

A test should pin down, by reflection, that each XClass is assignable to both X and IX. It should check that Tab exposes the _ITabEvents_Event events and that TextControl exposes IInputControl's properties. It should check that ReadFile and WriteFile on these types take the FenraVio CSVFile and not GalsaTor.CSVFile. Finally, it should check that the DispId attributes on the coclass interfaces match those on the default interfaces. A clean build of the project is the first check, because missing interface members show up there.